Several round-trip problems make documents unreliable. A header property named with the `user:` prefix cannot be created, because anything not in the object profile is rejected. Compact XML, with no whitespace between elements, reads property values wrongly: the header's `product-name` comes back altered. A value set on a selection through the indexer cannot be read back. A document whose name has no definition in the profile fails with a null reference when read. These should all work: user properties survive a round trip, compact and indented XML read the same, and selection values stick.

There are four separate faults, and the round-trip and profile tests touch each one. First, creating a header property looks up `objectClass.GetProperty(name)` and throws "指定したプロパティは定義されていません。" when it finds nothing. The format reserves `user:` names for ad-hoc properties, so a name with that prefix should not be rejected. I want those names to fall back to `document.Profile.defaultProperty` while every other undefined name still throws. I prefer this to registering a new profile entry on the fly, because creating a property should not change the profile. The test sets `user:lot` to "L7" on the header and expects it back after reading.

Second, the property value reader loops on `reader.Read()`. It takes the `value` attribute from any element in `NsWELNOTIA`, and only afterwards checks `reader.Depth <= depth` to stop. With whitespace between elements, the read that leaves the property probably lands on a whitespace node first, so the bug stays hidden. With compact XML it lands straight on the next sibling element, which is in the same namespace, and that element's value overwrites `_value` before the depth check ends the loop. The fix is to accept the attribute only when `reader.Depth > depth`. The test strips the whitespace between tags with `Regex.Replace` and checks that `product-name` still reads "Widget".

Third, in the selection's property creation the `Properties.Add(attr)` call sits inside the block that builds a fresh `Property`. Judging by the test, the value set through the indexer is not found by a later read. I plan to make the add happen on the path the indexer setter takes as well. Before moving the add out of the block, I still need to check what the surrounding condition is, so that a property that is already present is not added twice. The test sets `restock["product-name"]` on a selection created from an event and reads it straight back.

Fourth, document reading dereferences `definition.ObjectName` even when `manager.Profile.GetDocument(name)` returns null. It also calls `domainObjectProfile.AddUserProperty` without a null check. I will guard both: with no definition, extended properties keep their name as title but get no profile definition. The profile test adds an "Unlisted" document with a null object name and one property, and it expects that single property to survive the show/read cycle. I still need to confirm which reading path that test goes through.